The skill-movement checks in the AI still use the old wall-only layer constant, while the rest of the game now uses the consolidated layer-mask enum. The AI should test against the same wall-and-object mask as other code, so its skill movement checks match player and bullet collision.

In the AI's skill usability check there are two paths. When a skill has a non-zero `moveDistance`, it calls `objSrc.IsCollsion` from `srcPos` along `vDir` for `distance` and rejects the skill on an `Object` or `Wall` result. Otherwise it does a `GColliderCast.RayCast` and rejects on any hit. Both paths index `SAObject.layerMask` with `E_LAYER.WALL`. The other files are moving all call sites to `E_LAYER_MASK`, and the wall-with-objects ray is `Ray_WallObject`. So this file has to follow, or it stays on the old layer scheme.

I'll swap both indices to `(int)SAObject.E_LAYER_MASK.Ray_WallObject`. I keep one mask shared by both branches rather than picking a separate one per branch, which matches how `SANavMeshAgent`, beams and bullets now use it. A behavior change to note: the plain raycast branch probably now also stops on objects, not only walls. A test should check that an AI skill aimed through a wall, and through a defence object, returns false on both branches.